The protocol editing screen's change-detection code is hard to read. The method that fetches the protocol from the editor is named as if it saves something, which misleads anyone reading `Check`. The comparison loop is cluttered with casts and `as` conversions that add nothing, and its locals use snake_case where the rest of the code uses camelCase. I want this tidied so the code says what it does and follows the project's naming conventions. Behaviour must not change: `Check` should still flag an edit exactly when segments, slices or the ramp rate differ.

Right now `Check` calls `SaveProtocol` to fill `EditProtocolContext.EditedProtocol`. That method saves nothing. It reads `editor.ProtocolInfo`, tries to treat it as a `Protocol`, and falls back to an empty `Protocol` otherwise, so its only job is to get the edited protocol. The name makes a reader think `Check` has a side effect such as persisting data, and that is wrong. I'll rename it to describe what it returns. `Check` is the only caller in the code I'm touching, but I'll search the project for other uses before I rename it.

The comparison loop casts each `Segments[i]` to `MobileUI.ProtocolSegmentInfo` and each `Slices[j]` to `MobileUI.ProtocolSliceInfo` with `as`. `LoadProtocol` likewise gets `info.Clone()` with an explicit cast to `MobileUI.ProtocolInfo`. If the collections and `Clone` are already typed, these casts do nothing. The `as` form is also a trap: a mismatch would quietly give null and then crash on `.Name` with a confusing error. I'll drop the casts and rely on the declared types. This only compiles if `Segments` and `Slices` really hold those element types and `Clone` returns something that fits `LoadProtocol`'s parameter. I'll check both before I commit to it, rather than keep the casts just in case. If `Clone` turns out to return `object`, the cast has to stay. While I'm in the loop I'll rename `edited_segment` and `edited_slice` to `editedSegment` and `editedSlice`.

The logic itself stays the same. The segment count and `RampRate` are compared first. Then for each segment the loop compares `Name`, `Repeats` and the slice count, and for each slice it compares `Name`, `Duration` and `Temperature`, breaking out as soon as something differs. The comment about the editor getting a clone also stays. That clone is what keeps `Protocol` as the baseline. If the editor worked on the original instead, every comparison would match and `Check` would never report an edit.

Tests should pin down that behaviour. An unedited protocol should give `edited == false`. Changing only a slice's temperature, only a segment's repeats, only the ramp rate, or adding a segment should each give `true`. The path where the editor's info is not a `Protocol` should still yield an empty protocol, which then differs from any baseline that has segments.